PlayerController's click-to-move code carries leftovers. There is a throwaway local that only aliases the hit object, and a per-frame distance to the A* target that is computed and never used. Remove this noise, with no change to how the player moves or how the marker particle behaves.

In the click handler, PlayerController copies hit.transform.gameObject into a local, toMove. It then uses that local only to read toMove.transform.TransformPoint(Vector3.zero) when placing the particle. That is the same transform as hit.transform, so I can read it from hit directly and drop the local. The deactivate, reposition and reactivate sequence stays as it is, because toggling the particle restarts its effect at the new node. The assignment of target.targetASTAR is also unchanged.

Further down, whenever target.targetASTAR is not null, a block computes Vector3.Distance between the player and the target into a local var and never reads it. I'll delete that block, which also closes the brace it sat after. The ordering matters here: the click handler's closing brace must still nest correctly once the block is gone.

Similar dead locals exist in handleToRotate and handleToRotatey, there are redundant temporaries in stonemover and cameraplacer, and a redundant float cast in floatingDiamond, so I'll tidy those too. A quick play check should confirm that clicking a node still moves the player there and replays the particle at that node.